Two bugs in connection handling. First, when choosing which statement's result set a fetch should read for a procedure, a statement left over from an earlier lookup can still be chosen. Second, disconnecting the current named connection when no unnamed default connection exists leaves it marked as current. Neither stale state should survive.

The lookup loop over currentConnection.statements picks, among statements whose procedureName matches temp1 and whose caller is currentProg, the one with the higher callSequenceNo. It seeds that choice with the first match it finds, but only when statementForData is still null. Nothing resets statementForData before the loop, so a value left from an earlier call can survive. That stale statement can then be kept as the pick or compared against, and a fetch can read the wrong result set. Setting statementForData to null just before the loop makes each lookup start clean. I should still check whether callers depend on it staying null when nothing matches.

On disconnect, the code removes the named connection and unbinds it. It then switches to connections[""] only if that entry exists. Otherwise currentConnection keeps pointing at the unbound object and currentConName keeps its old name. I will clear both, but only when the connection being dropped is the current one. Disconnecting some other connection must leave the current one as it is. Tests should cover three things: disconnecting the current connection with no default present, disconnecting a connection that is not current, and two procedure lookups in a row that must not carry over the earlier statement.